Nothing tests the mod end to end with a real client joined to a host. We need proof that a connected client receives the host's state, such as the top-right money display, and that, when client commands are allowed, commands typed on the client actually run on the host.

The existing test classes, such as JobTests and MenuTests, drive only the host: they load a save, place scrap, type commands and check the host's screen. A whole path is untested. It starts when state syncs to a joined client and ends when that client's command is forwarded and executed by the host. The cleanest way to cover it is to start the example as a second process in client mode and join it over loopback to the test host's port. While waiting on the client's output, the test keeps pumping host frames so the host stays live.

The test loads LCSaveFile20, places a $70 Ring and deposits it on the host. It then checks that the client prints "$60 | $70" in the top right. Next it turns on AllowClientCommands, places a $20 Cup and types "dep" on the client. It expects "Deposited 1 scrap items ($20)." and then a top right of $90. The setting must be reset to "false" in a finally block so later tests aren't affected. The client process has to be killed on dispose.